In the covariate model's log-likelihood and gradient code, the accumulators are named `sum_1` and `sum_2`. These names say nothing about what is being summed, so the formulas are hard to check against the partial-likelihood math. In the gradient, `sum_2` is the risk-set denominator and `sum_1` is the omega-weighted numerator. In the likelihood, `sum_2` is the risk-set sum of the covariate function. Please give these accumulators descriptive names so a reader can see what each one represents. The numerical results must not change in any way.

The likelihood loop sorts the sample. For each complete observation it accumulates `Model.covFunc.F(obs_j.Stresses[0].X, beta)` over every `obs_j` whose value is at least `obs.Value`. It then adds the log of F for the observation minus the log of that sum. That sum is the denominator over the risk set, yet it is called `sum_2` even though no `sum_1` exists in that scope.

The gradient loop has two parallel accumulators. Both add `expOfXBeta * Math.Pow(1.0 - gammaX * expOfXBeta * A, -1.0 - 1.0 / gammaX)`, and one of them also multiplies that term by `omega`. `omega` comes from either the beta branch or `OmegaGamma`, depending on whether `number` is below `beta.Size`. The result adds `omega - sum_1 / sum_2`. The numbered names hide which sum is the weighted numerator and which is the risk-set weight total, so a reader has to re-derive it.

I'll rename the risk-set denominator to `riskSum` in both places, because it plays the same role in each. The omega-weighted numerator becomes `omegaSum`. I considered splitting the shared Pow factor into its own local. That would touch the arithmetic, though, and I want this to be a pure rename with identical floating-point behaviour. So the expressions stay exactly as they are.

Every name involved is a local inside these methods, so nothing outside them needs updating. The outer `omega` keeps its name; it is distinct from the sums and already readable. No tests need new assertions. Any existing tests on the log-likelihood value and gradient should pass bit-for-bit, since the operations and their order are untouched. If no such tests exist, one comparing the gradient against a finite-difference estimate of the likelihood would be worth adding.